The jump pad breaks when it touches something without a Rigidbody, such as the ground: the push errors out and the Right Control kick can stop working. A fresh collision also does not get its own full three seconds of push. Both need fixing.

Right now OnCollisionEnter stores whatever it hits in obj and starts waitforforce. Update then calls GetComponent<Rigidbody>().AddForce on obj every frame while isjump is set. If the last thing hit was the ground, that call hits a null Rigidbody and throws. The throw probably also stops the rest of Update from running, so the Right Control kick is lost. The fix is to ignore collisions with bodies that have no Rigidbody, so obj keeps pointing at the last real body.

The second problem is overlap. Each collision starts another coroutine, so the oldest one can clear the flag early and cut short the push from a newer hit. Calling StopAllCoroutines before starting the new coroutine restarts the three-second window from the latest collision. Only if this script runs other coroutines does that need another look.

The test should hit the pad with a Ground object that has no Rigidbody, wait, and then check that Right Control still gives the pad upward velocity.